Building the project report table fails or misbehaves when a project has no start date or no completion date. Projects with missing dates should still appear in the report, with those cells left empty, so the report and its linked subreports render for every project.

When ProjektInfo is set, each row gets the Bearbeiter name, the Bezeichnung and the two dates. For the dates the code assigns plain null when p.Start or p.Abschluss is null, and otherwise the boxed .Date. A DataRow does not accept a CLR null for a typed column such as a date column. It expects DBNull.Value, so probably an exception is thrown as soon as a project lacks either date. The comment above even says the null is what ends up in the cell, which is the mistaken assumption.

I could repeat the ternary twice with DBNull.Value, but since both dates have the same shape I'd rather add one small NullConvert helper. It returns DBNull.Value for a null date and the Date value otherwise, and I update the comment to match. The helper's exact parameter type needs checking against the type of Start and Abschluss. A test should cover a project with neither date, one with only a start, and one with both, checking DBNull in the empty cells and the correct dates in the filled ones.